The fragment measures the two circular indicator RecyclerViews by passing the bare numbers -1 and -2. Readers have to know Android's internals to see that these mean match_parent width and wrap_content height. The calls should read as what they mean, with the measured result unchanged.

Right now, when `packagesCircular` or `resourceBalancesCircularData` holds at least three items, the fragment calls `Measure(-1, -2)` on `_circularIndicatorsRecyclerView` or `_circularRBIndicatorsRecyclerView`. With fewer items it skips the call. Nothing is broken. The literals are simply magic numbers, and only the comment above them explains them. Other fragments are getting the same treatment: snackbar durations are moving to `Snackbar.LengthLong` and feedback themes to the `Theme` enum. I'll use `ViewGroup.LayoutParams.MatchParent` and `ViewGroup.LayoutParams.WrapContent`.

Those constants are -1 and -2, so the arguments stay exactly the same. I'm not switching to `MeasureSpec.MakeMeasureSpec`. That would be more proper for `Measure`, but it would change how the views are sized, and this is meant to be a pure readability cleanup. The existing comment still matches what the code does. A check only needs to confirm that both lists lay out as before, with and without three or more items.